The firing logic in the grenade tank uses unclear local names like chrono1 and cadence1. The value is actually a remainder, not a cadence. This makes the cadence check hard to read. It should read the same way as the other turret and tank fire scripts, and behaviour must stay unchanged.

In Update, once the turret has turned toward the target, the code truncates Time.time to a whole second. It takes that second modulo cadence and calls Shoot only when the result is non-zero. As the existing comment says, with cadence 4 the second from 8 to 9 skips Shoot and its cooldown decrement. The trouble is purely naming. chrono1 and cadence1 carry a stray "1" suffix, and cadence1 suggests a rate when it actually holds the remainder. I'll rename them to chrono and rest, the same names the shell gun script tank_fire will use, and mech_fire_gun will also use rest.

Nothing else in the logic changes. The int cast, the modulo, the != 0 test and the argument passed to Shoot stay as they are, so the firing pattern is identical. The comment already describes the behaviour correctly and needs no edit. A test would only need to confirm that Shoot is still skipped on whole seconds that are multiples of cadence and called on the others.